When the web conference dialog opens under Mono, its participant-code box stays empty, even though the matching option is already checked. Under .NET the box fills itself. The result is that pressing OK straight away does not carry the intended code. On a new appointment it should carry the settings' permanent code. On an appointment that already has a one-time code, it should carry that one-time code. The dialog should open with the chosen option's code already in its box on every runtime.

In modWbDlgs, the setup that prepares m_frmWD checks one of the participant-code options, for example optOneTmPrtcpntCd, based on g_objWD. It then relies on that option's Click to fill the text box. On .NET, that Click fires when the checked option takes the focus as the form opens. Mono raises no such Click, so the box stays blank. An immediate OK then submits nothing, or the wrong thing. Simulating focus would be fragile across runtimes. Instead, I call onOptPrtcpntCd_Click(g_objWD.PrtcpntCdindx, m_frmWD) myself at the end of setup, guarded by PrtcpntCdindx <> -1 so that no handler runs when no option is selected. On .NET the handler may then run twice, once from my call and once from focus. That should be harmless if it only fills the box, but I should confirm it has no other side effects.

The test in ConferenceTests pins both paths down, against a server from StartConferenceServer. The first case is a new appointment answered with btnOK pressed at once. Its PC user property must be "135790" and its Body must contain "Participant code: 135790,". The second case is an appointment where ChooseOneTimeCode picks a one-time code first. Reopening the dialog and pressing OK must keep colCodes.Single as PC. No form shown may contain "Message ID 8001", which I take to be the error an empty code would probably raise.